The offline-reward tests check gold against an upper bound that scales with the reward: 1.1 times it for the plain collect, 3.1 times the capped value for the triple collect. The gym keeps earning while the test waits, so those bounds track the reward size and not the real passive income. I want the assertions to allow a fixed, small overshoot. That keeps them meaningful whatever the reward amount is.

Right now the plain offline collect asserts Save.Gold lies between reward and reward * 1.1f. The triple collect asserts between 3 * capped and 3.1f * capped. The lower bounds are correct, since the player must get at least the granted amount. The upper bounds are the problem. The extra gold comes from the gym earning during the "wait 3" and "wait 4" steps, and that amount does not grow with the offline reward. With a large reward, a 10% margin would hide a real over-grant. With a small one, it could fail on ordinary passive income.

I'm replacing the proportional slack with a flat additive margin of 150 on both assertions. The lower bounds stay as they are. I'm making the same switch in the level-up tests, which use bonus * 1.5f and first / 4 style margins, so all these gold checks share one tolerance. The tests should pin down that collecting grants at least the exact reward, and that the only extra is a small, bounded amount of passive income.